Tag 16 two-byte values decode as unsigned today, so negative readings come out wrong. For example, FF FE shows up as 65534 when the correct reading is -2. Tag 16 should decode as a signed 16-bit value in the range -32768..32767 so that negative measurements read correctly.

In the branch where ff4s4 == 16, the code combines lscoil[0] * 256 + lscoil[1] into valuey111 and returns (ushort)valuey111 as a string. The combined value is always between 0 and 65535, so the ushort cast does nothing and every result is non-negative. A field whose high bit is set, such as FF FE, comes back as 65534 when it should be -2. The fix is to cast to short instead. That keeps the same big-endian byte combination but reinterprets the low 16 bits as two's complement. The cast runs in the default unchecked context, so values above 32767 wrap and do not throw. I also update the comment so it states the signed range and gives the FF FE example.

A test should check that 01 F4 still gives 500, that FF FE gives -2, and that 7F FF and 80 00 give 32767 and -32768. The tag 6 path is separate and should keep its current unsigned behaviour.